The code that reads the stored zip index identifier from cell A1 of the worksheet puts it in a local with a meaningless name, testsssfggg. That makes the logic hard to follow. The variable should have a name that says it holds the index's PID value. Behaviour must not change.

The block reads ws.Range("A1").Value() into a string called testsssfggg. If that string is null or empty, it falls back to OHDOTPIDVar. If not, it sets gotzipIndexPIDVar to true and copies the value into zipIndexOHDOTPIDVar. The name gives no hint of what the cell holds, so anyone reading the branch has to work it out from how the value is used. I am renaming it to indexPIDVar, which matches the nearby zipIndexOHDOTPIDVar and OHDOTPIDVar names. This is part of a wider naming cleanup in the view models.

This is a pure rename with three use sites, all inside this try block. The comment above it still holds: a numeric or non-string cell fails the conversion, the catch swallows it, and the flag and zipIndexOHDOTPIDVar stay unchanged. I am leaving the logic itself alone. No new test is needed. At most, the existing behaviour for an empty cell, a string cell and a numeric cell should stay the same.